Printing or exporting a delivery's goods documents fails when the delivery's invoice has no related goods receipt with a storage location. The lookup comes back empty and the conversion throws an exception. The document should still be produced, with the storage location treated as absent.

Right now the code runs a query joining dostavki, smetki and stokovi_razpiski to find sr.mps_fk for the current GlobalVars.DostStokova.dostavkaPK. It passes the result straight to Convert.ToInt64. When the join finds no row, or mps_fk is null, DataManip.SelectString probably returns an empty string or null. Convert.ToInt64 returns 0 for null but throws FormatException on an empty string, so the whole bank-account block fails. I still need to check what SelectString actually returns in these cases.

I'll keep the query, put its result in a string, and fall back to 0 when that string is null or empty. Wrapping the code in try/catch would also hide malformed values, so I'd rather not. Changing the SQL to COALESCE would depend on the database dialect. Using 0 as the sentinel assumes no real mps row has pk 0, and the later code that uses mpsPK needs to be checked so it handles 0 sensibly. A test should cover a delivery with no matching stokovi_razpiski row and confirm there is no exception and mpsPK is 0. It should also cover a normal delivery and confirm the correct key is still returned.